When a schedule is sent to one or more lamps, the saved history of sent schedules does not record which lamp received it. Every entry is stored as if it were a broadcast, so sending to ten lamps produces ten identical entries. When a send fails, the tooltip shows a device state that is not the state reported after the send attempt. The adaptivity values before and after midnight are also marked as already sent, so they may never go to the device. History should show the real target, failure tooltips should show the post-send state, and both adaptivity values should actually be transmitted.

Right now both places that record history after a successful transfer call graphPanel.getScheduleForSavingHistory(scheduleName, 0). One is the loop over listOfTargetedIds that calls executeWriteInstruction; the other is the isSending branch further down. The second argument is hard-coded to 0, which the task treats as the broadcast target. So every entry looks like a broadcast, even when the user picked specific lamps. The loop already has the current id at listOfTargetedIds[i], and I pass that instead. A real broadcast should probably still end up as 0 in that list, but I want to check how the broadcast case fills listOfTargetedIds. One entry per target is still added, and the whole file is still rewritten each time. I'm not batching the saves here because that is a separate change.

In executeWriteInstruction's failure branch, the tooltip text comes from modbus.PntState. The message is about why the instruction failed, so it should report the state read back after sending, which is modbus.PntStateAfterSending. I'm assuming that property holds the post-send state. I need to confirm that it is filled in on the failure path before the retry happens.

In the block that builds comm, IsSentIdOfSchedule is false, but IsSentAdaptivityAfterMidnight and IsSentAdaptivityBeforeMidnight are both true. If those flags mean "already sent" and the sender skips anything flagged true, the two adaptivity bytes we just assigned are dropped. I'm setting both to false so all three values go through the same path. The comment needs updating to match. The byte casts still assume the up-downs stay within 0–255, and I'm leaving those alone.

Tests should check three things. First, sending to several lamp ids stores history entries whose target equals each id, not 0, in both the targeted loop and the isSending path. Second, the failure tooltip uses the after-sending state. Third, a comm object built here has both adaptivity IsSent flags false, so the adaptivity values are actually written to the device.